Editing a page privilege on SubPrivilegeEdit.aspx resets its group number. For example, changing only the page URL of a page in group 3 saves it back as group 1. Any page whose group was set elsewhere gets moved after an unrelated edit. An update should keep the stored group number.

In the submit handler, `sortNum` is always "1" and `groupNum` is always empty. `UpdatePrivilege` uses `sortNum` as the group number and `groupNum` as the icon, so every update writes group 1. The existing comment even says items are always saved that way. `InitPage` already puts `drPrivilege["GroupNum"]` into ViewState on the first edit request, but nothing reads it back. The edit branch already restores `DefaultPageURL` from ViewState. Setting `sortNum` from `ViewState["GroupNum"]` in that same branch is the smallest fix. New items keep "1", and there is no new control and no change to `UpdatePrivilege`'s signature. The comment needs rewording to say what each argument really carries.

This relies on ViewState having been filled in edit mode, just as `DefaultPageURL` already does. If the column is null, `ToString()` probably yields an empty string, and I still need to check how `UpdatePrivilege` handles that. The test should set GroupNum to 3 directly in the database, then post a URL change through the edit page. It should check that the buttons still follow the new URL and that GroupNum reads back as "3".